The headless host cannot run the developers' Bolt harness. In the real game, NetworkManager can show BoltMenu with Start Server and Start Client buttons, and each instance then seats one local player in test mode. The host always boots into the single-player start, so that path has no automated coverage. I want a way to start an instance in that harness mode. I also want an online test where one instance starts a server and a second starts a client and connects to it. The test should confirm the client gets a seat, follows into the lobby, and that its goober reaches the server.

Today the Instance helper in OnlineTests starts a second Host process with a fixed argument list: the input script, frame length, max seconds, quiet, port, lobby, steam name and data directory. A test has no way to pass anything else. The harness mode is a new host option that turns on NetworkManager.useBoltMenu and isTesting, adds a BoltMenu object, and attaches a listener that prints Bolt's Connected event with the client's seat token. The second process needs that switch as well, so Instance has to accept extra command-line options.

I could add a bool parameter to Instance just for this mode. A trailing params string[] options that I concatenate onto the fixed list costs about as little and fits any later flag. It goes after maxSeconds, so existing callers keep compiling unchanged. The arguments are added one by one through ArgumentList, so they need no quoting.

For the test, the in-process HostRun is the server. Its script, boltmenu-server.txt, clicks Start Server and then waits for the OnlineCharacterSetup scene. Next I launch the client Instance with --bolt-menu on port 27215 and a 30-second cap. The client script clicks Start Client, which per the harness dials 127.0.0.1:27000 with no token. Every wait gets a bound, and each wait on the client carries the client's output in its failure message.

The assertions should pin down the whole handshake. On the server, characters[1] becomes non-null, playerData[1].isAssigned is true, and there is exactly one Bolt connection. On the client, the scene line for OnlineCharacterSetup appears, and so does "bolt connected" with the seat vector 1, -1, -1, -1 from the 127.0.0.1:27000 peer. Matching that exact seat text checks that the server gives the client a single seat in test mode. I still need to check that the two script files exist. I also need to check that the Host option parser treats --bolt-menu as a bare flag, with no value after it. The run ends with AssertNoExceptions.